The 3D view is missing its interaction and some object types. Once the main scene is up, clicking in the scene selects nothing, because the view and viewport machinery is never started or ticked, and the scene list's camera sync never starts. Content outlines sent by the host are created under the wrong object type, and LED displays and dimensions sent by the host produce no entity. The scene should start in selection mode as soon as the main scene is ready, including when the host loads it later in request mode. All of these object types should appear.

Right now startup initialises the EntityManager and registers the entity factories. The main scene is either loaded straight away or, in request mode, loaded later through LoadStartScene. Update only ticks the EntityManager. Nothing starts ViewManager, ViewportManager or SceneOption, so no view is ever entered and scene clicks go nowhere. I can't start them in the same place as the EntityManager. They probably depend on objects that live in the main scene (the editor, grid and handles), and in request mode that scene may arrive much later.

So I'll subscribe to SceneManager.sceneLoaded during startup and ignore any scene whose name isn't MainScenesName. When the main scene loads, I initialise ViewManager, ViewportManager and SceneOption, enter ViewType.SelectView, and only then set a flag. Update ticks ViewManager only when that flag is set, and OnApplicationFocus forwards focus changes under the same guard. Without the guard, ticks or focus events arriving before the scene exists would reach uninitialised managers. OnDestroy must unsubscribe the handler so a destroyed component isn't called back. Hooking the event covers both immediate and deferred loading with one path, which is simpler than calling init from LoadStartScene and from the non-request branch separately. One edge case is a second load of the main scene, which would run the inits again. Whether those managers tolerate that still needs a look.

The factory table also needs fixing. ContentsOutlineSimEntity is registered under ObjectTypes.ContentsOutlineSim, but the host probably sends ContentsOutline, so that key has to change. LedDisplay and Dimension get registrations for LedDisplayEntity and DimensionEntity. Together with the host-side handling, this lets LED displays return their sender from the create path, and lets measured dimensions come back from the host and be created.

A test should check three things. Before the main scene loads, Update doesn't tick ViewManager and focus changes aren't forwarded. After it loads, the managers are initialised and the select view is active. Loading any other scene changes nothing. Each of ContentsOutline, LedDisplay and Dimension should yield the expected entity type from the factory.